Lua UI code has no shared way to keep clicking for a window until the click takes. Each script writes its own retry loop, and none of them report clearly when they give up. Scripts need a helper they can reach from Lua as calrivio.UI.UIAutoClick. It should click on a fixed interval and stop once success is reported or a retry count runs out. It should then tell a callback the window model and whether it worked. Scripts must also be able to pause, resume, retry and stop it.

Scripts that poke a window and wait for it to respond each handle the timing themselves. I want one class that implements ITimerHandler and runs on GameHelp.SetTimer with a fixed ClickInterval of 1000. The project already has timer infrastructure, so I use it rather than a per-frame Update loop or Lua coroutines. That way pausing is just KillTimer, and resuming is SetTimer again. The timer id is a constant 0, which probably works because timers are keyed per handler instance; that needs a look.

The counting needs care. The first click fires one interval after Start. OnTimer fails only when the number of tries exceeds mRetryNum, so a retry count of 2 gives three clicks, and the failure is reported on the following tick. Start returns false if the helper is not initialised or already running. Pause keeps mRuning true and keeps the tries made so far. Resume does nothing unless the helper is running; with bClickNow it clicks at once. OnSucc is ignored when not running, so a late success cannot report twice. Retry stops, resets the count and starts again.

Both callbacks come from Lua, so DelegateFactory must register converters for OnFuncClick and OnStateCallBack. The tests should cover these cases: exactly three clicks and then a false report with the window name, and a second Start refused. Retry followed by OnSucc should report true. A paused helper must not click, Resume(true) must click immediately, and Stop must silence both clicks and the callback.